Actor transitions driven by the audio DSP clock misbehave when that clock holds still across several frames. After the start time passes, the "animation did begin" step can fire more than once, so an actor's on sound can restart. A zero-duration transition can also fail to land on full completion. Begin should fire exactly once per transition, and zero-duration transitions should always finish on their first frame.

Right now starting a transition sets animationCompletion to 0, and the update treats completion equal to 0 as "this is the first frame past the start time". It then calls observingTrigger.OnActorAnimationDidBegin. But AudioSettings.dspTime advances per audio buffer, not per frame. On the first few frames it can equal animationStartTime exactly, so currentTime is 0 and completion is 0 again. The begin branch then runs again, and whatever it starts, probably including the on sound, restarts. With zero duration, currentTime and endTime are both 0 on such a frame. The division gives NaN, not the infinity the comment assumes, so the easing gets garbage and the transition doesn't end.

I'll make "not yet begun" its own state with a negative sentinel: -1 set when the transition starts, and the begin check becomes less than zero. Completion can never legitimately be negative, so a stalled clock can't recreate the sentinel. For the ratio, I'll return 1 whenever currentTime is at least endTime and divide only otherwise. That covers zero duration and overshoot without dividing zero by zero. Tests should check that a zero-duration actor reaches completion exactly 1, and that an on sound, after a few frames, has played for exactly that many frame times, so it started once.